When the network status changes, the genre tree's counts and filter do not follow. Online, every genre should show its full count. Offline, it should show only the books at hand, with unavailable genres hidden. Each kind of count should be loaded at most once per tree, and the filter should apply only after the counts it depends on have arrived.

A handler already queues RefreshGenreCounts(scheduler) through Dispatcher.Invoke at ApplicationIdle priority, so the method body is what I have to supply. First it sets useOnlineGenreTable from ShouldHideUnavailableItems(). Then, under lockObj and only if viewSource exists, it raises "Count" inside DeferRefresh, so the view rebinds once instead of per notification. Next it decides what to load. The state flags track what is already loaded. If we are Online and LoadFlags.AllBooks is clear, it starts LoadOnlineCountsAsync. If we are not Online and LoadFlags.AvailableBooks is clear, it starts LoadAvailableCountsAsync. If the relevant flag is already set, nothing reloads.

Calling ApplyFilter right away would filter on stale or missing counts. So when a load starts, I chain ApplyFilter onto the task with ContinueWith on the passed scheduler, which keeps it on the UI context. When nothing loads, I call it directly. If viewSource is null, the method returns before loading anything. I should check that the load methods set their state bits. A test should toggle status twice and confirm each load runs once, with the filter applied after the counts arrive.